When one of the small database helpers hits an error, the connection it opened is never closed. The error is swallowed, so the upgrade keeps going, but the SQLite handle stays open until garbage collection gets to it. During an upgrade that runs many statements and then renames, copies or reopens the database, these stray handles can keep the file locked and make later steps fail in confusing ways. Every call should release its connection, and any reader, whether the statement succeeds or fails. The helpers' other behaviour should stay as it is.

Each helper builds a new SQLiteConnection from databaseConnection, opens it, runs one statement and closes it. That covers the plain non-query helper, the one that binds parameters, and the one that loads a DataTable through a SQLiteDataReader with a 120-second CommandTimeout. The Close calls sit on the success path only. If ExecuteNonQuery, ExecuteReader or dt.Load throws, control jumps straight to the catch, and the connection is left open. In the query helper the reader is left open as well. The non-query helpers' empty catch hides the failure, so the caller never knows a handle has leaked.

I want the release to happen whichever way the block exits, so I'll put each connection in a using block and the reader in its own nested using. I could move the Close into a finally, or repeat it in each catch. But a using is shorter, also covers a failing Open, and matches what I'm doing in the transactional blocks elsewhere, which open a connection and close it only after the commit. I'll keep the explicit Close calls inside the blocks. Dispose after Close does no harm, and keeping them leaves the success path the same. The commands themselves are not disposed, which is probably fine once their connection is.

What has to stay the same: the non-query helpers still swallow every exception, and each call still has its own connection, so no transaction is shared between calls and a batch that fails part way still leaves the earlier statements committed. The query helper still builds the DataTable before the using block and returns it after the connection is disposed. That works because Load has already copied the rows. The connection string, the timeout and the parameter binding do not change. The transactional blocks in the other upgrade steps have the same Open-then-Close-after-commit shape, so they need the same treatment.

A test should run a statement that is bound to fail, such as a bad table name, through each helper, and then check that nothing still holds the database file open. For example, another connection should be able to take an exclusive lock, or the file should be renameable. The query helper should still return populated rows on success. A parameterized insert of a name containing an apostrophe should still work.